The device connection now sends, reads and deletes users as user records and returns its results asynchronously. This class's write, read and delete operations still call the old byte-based calls. They need to work again against the connection without changing their own signatures, so existing callers keep working.

Today DoWrite hands `this` to `link.WriteUser`. DoRead calls `link.ReadUserData(Number)` and drops the first byte of the raw reply before calling `SetData`. DoDelete passes only the number to `DeleteUser`. Under the reworked connection, the write and delete calls take a `User`, and each of these calls returns a task. Reading goes through `link.Read.OneUser(Number)`, which already returns a parsed `User`, so the manual skip of the first byte probably has no place any more.

I will keep the three methods synchronous and block on `.Result`. Making them async would spread into every caller, and this change is only meant to realign the calls. For writing, I build a fresh `User` from `GetData()` so the connection gets a record snapshot and not this object. For reading, I take `result.Result.GetData()` and feed it to `SetData`. The open question is whether that record, which now starts with its own length byte, matches what `SetData` here expects; this still needs a look. For deleting, `new User(Number)` carries the number. Tests should check that a read round-trips the device record into `Data`, and that a write sends bytes equal to `GetData()`.